VsmCoefficient, the packed five-coefficient struct, sits inside a file that otherwise holds the calibration-unit enum. The other libraries and the native engines need it too. It belongs with the other shared imaging enums and small structs of MiraTo.Imaging, so everything shared is defined once and found in one place.

Right now this file ends with the calibration enum, closed by JaldanixCalibrationUnitCount. After it comes a JaldanixProcessObject region whose only content is VsmCoefficient. That struct has five doubles, A through E, with sequential layout and Pack = 1. Its layout crosses into native code, so the field order and packing must not change. A new shared file for MiraTo.Imaging types now defines VsmCoefficient with the same fields, comments and attributes, in the same namespace. If it is also left here, the compiler reports a duplicate type definition. So I delete the region here and keep the one shared definition. I don't keep it here with a forwarding alias, because C# has no such alias inside one namespace.

Because the namespace stays MiraTo.Imaging, callers need no new using directive. After the removal, the namespace's closing brace should follow the enum directly. I still need to check that no other file declares VsmCoefficient again. A test that checks Marshal.SizeOf of the struct and the field offsets would pin down the native layout.